The label printing item search and the set detail editor have several faults. When a product has an extra barcode, searching shows it twice, and each copy uses one of the limited result places (20 in the common case), so other matching products drop off the list. Special prices are judged against the time the program started, so a promotion that has ended still shows on labels until restart. A cell edit that fails to save reports no error. An update called with no rows leaves the database unwritable for later saves. All four need fixing.

The search SQL in PrintItemProxy is a static string, m_itemSQL_search, built once with string.Format. The promotion time window inside it is filled from a static dtNow that also holds DateTime.Now from the moment the type loads. Each proxy then copies that string into its own m_itemSQL field when it is constructed. The special price window is therefore fixed at startup. Once a promotion's EndTime passes, the search and the set goods lists keep applying the old price. The simplest fix is to make dtNow, m_itemSQL_search and m_itemSQL expression-bodied properties, so the format runs and the clock is read on every query. I could instead pass the time as a query parameter, which would be cleaner. But the string is built in one place and read in many, and turning the three into properties keeps every caller unchanged. Rebuilding a string per query costs almost nothing here.

The duplicate rows probably come from the join to ItemMultcodes. An item with a second barcode matches once for each code, and since the row limit applies after the join, one item can take two of the SearchNum places. Changing the select to select distinct removes the copies before the limit, which is what matters for place counting. Deduplicating in C# afterwards would still leave fewer than SearchNum results. Distinct only helps if the selected columns are the same across those joined rows. I need to check that no barcode-specific column is in the select list. A second edge case is an item matching two promotion rows with different prices, which distinct would not merge. That is outside this fix.

In the Update method, the finally block sets sqlResult.ErrMessage to string.Empty after the catch has written its message. Any failed save therefore looks like a success. I am removing that assignment and keeping trans.Dispose() in the finally.

Update also opens a transaction before it checks its input. The "#1没有对应的明细数据" branch for a null list and the "#2没有对应的明细数据" branch for an empty list return without disposing it. On the test database this probably leaves a lock or an open transaction, so the next write fails. Both branches get a trans.Dispose(). I should also check PrintSetProxy.Update for the same pattern, since the test calls it with an empty list.

The tests need to pin each fault down. For duplicates, I add items 13 to 22 with codes "100"+i and give item 1 a second barcode. A search for "100" with SearchNum 20 must then return exactly 10001 through 10020 in order, with no repeat of 10001 pushing 10020 out. For the clock, I build the proxy first and wait until the wall-clock minute changes. Then I insert a promotion on 10001 whose EndTime is the starting minute, and assert a SpecialPrice of 0 both from SelectBySearchText and from the goods of the "上次使用商品集" set.

For error reporting, I drop PrintSetDetails and expect the ErrMessage to start with "update PrintDetail error". For the transaction, I call Update with null and with an empty list, check the two messages, call PrintSetProxy.Update with no rows, and then confirm a plain update of PrintSetDetails still affects its three rows.